Assigning a leave over days that already carry a leave entry loses the existing entry when the new leave is refused. For example, an employee has an approved CL on 4–5 March. An approved PL is then assigned for the same days. PL may not go below zero and has only 1 day left, so the screen correctly refuses with "No more leaves are available for this leave type for Employee-E101". But the CL has already been deleted. A refused assignment should leave the employee's existing leave untouched. Only a leave that is actually saved should replace what was there before.

In the save path for a leave entry, the else branch calls CheckEmployeeLeaveEntry before it reads LeaveBalance from EmployeesLeavesBalance. That call clears out entries that overlap the new dates. Only afterwards does the code decide what to do. An unapproved entry is inserted directly. An approved one is inserted only when leavebalance > 0 and leavebalance >= days, or when IsAllowNegativeBalance is true. Otherwise it ends in the refusal message. So by the time the refusal happens, the overlapping CL is already gone.

My fix is to run the replacement only where a row is really written. I'll move CheckEmployeeLeaveEntry into the unapproved-insert branch and into the branch that passes the balance test. I could keep the call up front and try to restore the deleted rows when the balance fails. That is fragile, though. Reordering is simpler.

Moving the call later changes what the balance read sees. If the existing entry being replaced uses the same leave type, those days would have been freed by the replacement. Before, the balance was probably read after that freeing took effect. If I read it first, re-assigning a type over itself could be refused unfairly. So the balance has to count the days the new entry would replace. I'll add a helper, GetEmployeeReplacedLeaveDays, that works out those days from the overlapping entries and adds them to leavebalance. I need to confirm how CheckEmployeeLeaveEntry decides what overlaps, so the helper counts the same set. I also need to check whether that deletion currently writes back to EmployeesLeavesBalance. The nextyear != initialyear adjustment that follows the read should keep working on the adjusted figure.

The test should pin the refusal case end to end through frmAssignEmployeeLeaveEntry. Set up an approved CL on 4–5 March. Set PL to IsAllowNegativeBalance = 0 with a balance of 1 for 2025. Then assign PL for 4–5 March to the employee. The test asserts that the dialog text contains the no-more-leaves message for E101. It also asserts that EmployeeLeaveEntries still holds exactly the CL from 2025-03-04 to 2025-03-05.